The home-menu depot transfer test only checks that a saved transfer can be reopened by typing its sequence number into a new transfer screen. It does not check that the transfer is recorded against the salesperson, or that the receiving vehicle depot can find it through the vehicle loading report. That report is how a driver sees stock loaded onto their vehicle. If a transfer is missing from it, or opens without its header and lines, the driver cannot confirm what was loaded. The test should cover that whole path from the report.

Today the test opens a new transfer from the home menu. It reads whatever series and sequence the form pre-fills, picks the source and target depots, saves, and checks the DEPOTRANSFER record's DepoKodu/HedefDepoKodu and the stock movement on item 2003. Then it opens another new transfer and types the sequence into EvrakSiraEntry to reload it. That proves lookup by number. It does not prove the path a salesperson uses to find loaded stock. Nothing asserts MusteriKodu, and the vehicle loading report is never used.

I'll give the document a fixed series, DT-MENU, typed into EvrakSeriEntry. It becomes a recognisable link label in the report and an easy key for the Evrak lookup. The sequence still comes from the form via "show", because I don't want to assume how numbering works. The record check grows to include MusteriKodu equal to "ahmet", probably the logged-in salesperson. The report is what keys transfers to a person, so that field matters. The stock assertion stays as it is.

After saving, I leave the form with back and confirm the discard prompt with Evet. Then I go Menü → Raporlar, pick "Araç Yükleme" in RaporTipiPicker, and run Raporla. The output must contain "link: DT-MENU". Tapping that link and confirming must reopen the document with EvrakSeriEntry and EvrakSiraEntry filled and disabled, since it is an existing record and not a new one. The Satırlar tab must still show the 2003 line with 10,00 ADET. The test is renamed to say it reopens from the vehicle loading report. One risk is that DT-MENU may already exist from an earlier run in the same fixture. The sequence is read fresh each time, but the report could then list several DT-MENU links, so I should check how the fixture resets data.